When a MessageHandlerBehavior is cloned, the copy loses its inherited Parent and gets only the separate lowercase parent field. Parameter substitution then reads part.Parent on the clone and throws when it is null. Cloned behaviors should keep their Parent so substitution works on them.

MessageHandlerBehavior has two parent-like members. One is the lowercase `parent` field it declares. The other is the `Parent` it inherits, which the substitution code reads as PSMBase's. Today Clone copies only `parent` onto the new instance. The substitution loop over InteractionParticipants checks `part.Parent.Name` and may reassign `part.Parent`, so a clone reaches it with a null `Parent` and throws. The doc comment says outright that Clone copies the lowercase field while substitution changes `Parent`. That split is the bug.

I could make substitution read the lowercase field, but it assigns the inherited `Parent`, and the rest of the model probably relies on that. So I'll have Clone copy `Parent` and update both comments to say Clone copies the inherited `Parent`. Whether any caller still expects the clone's lowercase `parent` to be set needs a check. A test should clone a behavior with a `Parent`, run substitution on the clone, and assert it neither throws nor leaves `Parent` unreplaced.